In lunar years that contain a leap month, date validation checks the day against the wrong month's length. Valid dates can be rejected and invalid ones accepted. The day limit should be that of the month the caller actually means, including the leap month itself.

Right now the day is checked against calendar.GetDaysInMonth(t_year, t_month) as soon as t_month passes its 1–12 range check. The code below then works out m, which treats the leap month as its position in 13-month numbering, so the target month sits at position m + 1. When the year has a leap month, t_month and m + 1 can differ. In that case the limit comes from a neighbouring month, and lunar months vary between 29 and 30 days, so a day 30 can be wrongly rejected or wrongly accepted.

Rather than repeat the leap-month mapping inside the check, I move the check to just after m is computed and pass m + 1. That way one mapping serves both the day limit and the day-count loop. In ordinary years m + 1 should probably equal t_month, so behaviour there should not change, though I still need to confirm that. The month range check stays where it is, and the error text 82558 is unchanged. Tests should cover a leap year where the leap month and the months around it differ in length. They should check day 30 in a 30-day month, day 30 in a 29-day month, the leap month itself, and a non-leap year as a control.